StatusPanel wraps every Resources.Load call in an explicit cast to the type the generic call already returns. This shows up where the character sprite is swapped, in the idle animation loop, where the pheromone button texture is chosen, and in both share handlers that load a book image. The casts do nothing, but they make readers wonder whether the generic call is untrusted. They are also out of step with the cleanup going on elsewhere. The code should read plainly and match the rest of the project, and the game's behaviour should not change at all.

Right now StatusPanel calls Resources.Load<Sprite>(...) and then casts the result to (Sprite). It calls Resources.Load<Texture2D>(...) and casts that to (Texture2D). The generic overload already returns T, so each cast converts a value to its own type. It cannot fail and does no work. These casts sit in a few places. One is the sprite-name swap that builds spritePrefix + "_" + no and loads from Textures/Characters/MC. Another is the coroutine that toggles characterUIAnim and resets the sprite to spritePrefix + "_1" twice per loop. The pheromone button picks useItemFree or useItem depending on G.Profile.DailyPheromone. Finally, both share paths load "Textures/Collection/book" + cData.Book before writing it to disk with GameMaster.SaveTextureToFile.

Nothing here is broken. The problem is noise. A reader meeting these casts might think the load returns something looser, like the non-generic Object overload, and that a conversion really happens. That makes the code harder to trust at a glance. The same cleanup is happening next to this file. CharacterSkinChange already calls Resources.Load<Sprite> without a cast and is having unclear locals renamed. The collection and story-list code is getting clearer names too, and one of its Resources.Load<Texture2D> calls carries no cast. This file should follow the same style.

I'm dropping the casts rather than switching to the non-generic Resources.Load(path, typeof(T)) with an as-cast. The generic form is already what each call uses and is the clearest. Changing the overload would only add risk for no benefit. I'm also not pulling the repeated "Textures/Characters/MC/" prefix or the book path into shared constants or helpers. That would widen a purely cosmetic cleanup into a refactor. It's better to keep each edit to the cast and nothing else, so the change is easy to confirm.

On edge cases, a missing resource makes the generic call return null. A cast of null to the same reference type is still null, so if a sprite or book texture is absent, the values assigned to characterSprite.sprite2D, buyPheromoneTex.mainTexture and textureToShare stay exactly the same. Whatever happens today with a null texture passed to SaveTextureToFile keeps happening. That is out of scope here. The types of the assignment targets don't change either, so this still compiles against sprite2D, mainTexture and the local Texture2D.

Nothing else needs to change to match. No signatures move, and callers of these methods are unaffected. I should still search the file for any other Resources.Load call carrying a redundant cast. If the shared naming style calls for it, I could also check whether locals such as split or no would benefit from clearer names. But I'll leave them alone unless they are plainly confusing, so this stays a no-behaviour-change edit.

For testing there's no new behaviour to pin down. The useful check is a regression one. The status panel should still show the right MC sprite after a name change, and the idle coroutine should still reset to frame _1. The pheromone button should still switch texture on DailyPheromone. Both share flows should still write and post the book image. A build with no new warnings, plus a quick manual pass through those screens, should cover it.